Three problems in the workflow engine need fixing.

First, when a user sends work they no longer hold a task for, the send is refused with "该工作已经处理！". But by then the node state has already changed, so a refused send still leaves partial writes behind.

Second, a flow instance that the 2016 forms create or attach to is never stored, so a record opened in one request cannot be sent in the next.

Third, after a recall the recaller has no task at the returned node. Lists that show work by task therefore drop the record, and it cannot be sent again.

Today the send path decides whether the current user still holds the work only deep in its task-cleanup section. A countersign node (type "2") looks up XT_LCRW rows by BDLRID against instance.PopedomUserID. Any other node looks up rows by JSRID against sendUserId, unless the node's PARAM has a "taskfilter" value, and type "4" is exempt. By that point, the "发送" branch has already run UpdateNodeState on stateValue, and probably other work has been staged too. So "该工作已经处理！" arrives after the state has moved.

I want these checks to run right after the "等待状态不能发送！" guard, before any state change. I will keep the exact conditions: the same node types, the same taskfilter test and the same type-"4" exemption. Then I will drop the later copies instead of leaving both. The later code selects its rows again anyway (by BDLRID, or by LCID/JDID/tb), so it does not depend on the old check's result. A test should open a node-32 record as a user without the task and try to send. It should assert the exception message, then assert that the state, the XT_LCRW rows and XT_TASKS_DONE are all unchanged.

For the 2016 instances, SubmitFlowData saves the opinion, countersign and log tables but never XT_LCSL. An instance built in memory is therefore lost. I will save XT_LCSL through the instance's BusinessDataManager when it is not null. Before saving, I will set its TableName to "XT_LCSL" and its primary key to JLID, so the save has a table name and a key to match rows on. Tests should cover two cases. In the first, an attached instance has its StateValue changed, is saved and then submitted, and ZTZ reads back as the new value. In the second, a new instance is submitted, and its LCID and start operator appear in the table. A record opened in one request should also send cleanly in the next.

For recall, the method that appends the XT_LCRZ log should also create a task for the recalling user at the node they return to. The task has type "收回", uses FlowInstanceDescription, and names the same user as both sender and receiver. After recall, XT_LCRW should hold one row for that node and user. I should also confirm that a task-based list (ListSqlWhere) shows the record after recall, and that sending it removes the task at that node.